When one terminal data type's raw-data collection fails, for example because an MDB-type device database cannot be reached, the whole console run stops. The remaining terminal types are never collected and the punches already stored are never processed. One bad source should not halt the entire run.

Right now the loop over objTerminalDataTypes calls CollectTextFileRawData for "Fixed Length" and "Delimiter" rows and CollectMDBRawData for "MDB" rows. It does this without any protection per row. If one of these calls throws, the exception leaves the foreach. Later rows are skipped, and so is everything after the loop, starting with getIrisDeviceLogs(0). A single unreachable device database therefore blocks punch processing for every terminal.

I will wrap each row's collection in its own try/catch and let the loop go on to the next row. I expect the collection methods already write a failure entry to the event log, in the form "function : CollectMDBRawData(); TerminalID : ", so this catch can stay silent. That still needs a check: if they rethrow without logging, the error would be lost. I will not put the catch around the whole loop, because then the remaining types would still be skipped.

The test should point an MDB-style row at a port with no database listening. It should then check two things: that an existing raw punch is still processed and flagged as an undefined terminal, and that the event log holds the CollectMDBRawData message.